The team-editing screen has two crash-prone spots. When it opens without a team-info callback and one of the attribute filter buttons cannot be found, it throws a null reference. A second instance of the screen reuses the shared world-fight render root but never gets a camera, so its role HUDs have no camera to work with. Both paths should work without errors.

In the attribute filter setup, each entry in Btn_AttributeFilter comes from GetGO(item.ToString()). When mSetRoleTeamInfo is null, the code calls SetActive(false) on that entry directly. The else-if branch already checks for null first, so a missing object only crashes the no-callback path. I'll add the same null check there. A missing button just stays unset, and anything else that reads the array probably needs the same care later.

In the render-texture setup, mRT_Root looks static and shared, but mRT_Camera is per-instance. mRT_Camera is only assigned when the root is first created. If an instance finds the root already built, it goes to the else branch and calls Check_HUD with a null camera. I could make the camera static too, but keeping it per-instance matches how it is declared. So I'll look it up from mRT_Root's "main_Camera" child in the else branch as well. This assumes the reused root still has that child.

Tests should cover two cases. A missing filter button with no callback must not throw. A second instance that reuses the root must end up with a camera that is not null.